The car data's nitro price method is misspelled as "GetNextNtroPrice", unlike its siblings GetNextEnginePrice, GetNextGearsPrice and GetNextAeroPrice. The upgrade page stores its result in the cryptic local "nitroP". Correct the spelling and give the local a readable name so the nitro upgrade code reads like the other parts. Behaviour stays the same.

Today CarData exposes GetNextNtroPrice, which returns config.NitroPrice times NitroLevel. It is used inside UpgradeNitroLevel and by the nitro branch of UpgradePageUI. There the result goes into a local called nitroP, which then drives upgradeButton.interactable (price at or below current) and upgradePrice.text. Nothing is broken. The typo just makes the nitro method hard to find, since anyone searching for the "GetNext…Price" family will look for "Nitro". I'm renaming the method outright, not adding a correctly spelled alias. Keeping both would leave the misspelling in place for future callers.

Because this is a rename, every caller has to change in the same step or the build breaks. That means UpgradeNitroLevel and this page, plus any other references, so I'll search the project for the old name. While I'm in this UI code I'll rename nitroP to nextNitroPrice. A test needs little beyond compiling and confirming that the nitro price and button state are unchanged.